The generated proxy for the General Parcel web service in the CheckDispPoint.ApiGP namespace is incomplete. Some service types it probably depends on have no definition, so the solution cannot be built or tested. The proxy needs to compile again and stay usable with the XML serializer, without regenerating it from the service.

The proxy file ends with a run of serializable data classes, each marked with the same generated-code, serializable, debugger-step-through, designer-category and XmlType attributes, all in the same XML namespace. ColliHistory, PackageService and PackageRow are probably used elsewhere, perhaps as element types of arrays or as member types on other classes, but they are never declared. I still need to confirm exactly which members use them. The simplest fix that keeps things consistent is to declare them at the end of the namespace, using the same attribute set and XML namespace as their siblings. Regenerating the whole proxy from the service description would be heavier and would risk changing unrelated types.

I am deliberately leaving these classes empty, with only the implicit public parameterless constructor that XmlSerializer needs. The catch is that any child elements the service sends inside these nodes will be skipped during deserialization. That is fine only if nothing reads them yet, and I need to check whether anything does. A test should build an XmlSerializer for the response types that contain these classes and confirm it constructs without throwing. Ideally it should also deserialize a sample containing such elements.